When the app starts and the server's client configuration reports a newer Windows version, the client tries to show the update popup right away. That answer arrives while the login scene is up, and the login scene has no main menu. So the attempt fails with an exception, the request is never fully wound down, and the user never sees the popup. The existing test hid this by building a main menu inside the login scene. The wanted behaviour: nothing throws at login, the request finishes cleanly, and the update popup appears once the main menu is up.

Today, when COptions loads at the login's start, it fetches the client configuration and reads latest_version_win. When COptions.CompareVersions(Application.version, latest_version_win, true) is greater than zero, it calls MainMenu.Inst.ShowUpdatePopup() inside the request callback. The popup belongs to the main menu, but the callback runs in the login scene, where MainMenu.Inst is still null. The call throws inside the callback. The request's bookkeeping probably runs after the callback, so CConnection's _requestsNum likely stays raised. Nothing asks for the configuration again later, so the popup is lost for the whole session.

The test that should have caught this builds a MainMenu, with its ConfirmMenu, inside the login scene builder. That is not the scene the host actually builds, so the test passes on a path that never happens in practice.

The simplest fix the code invites is a null guard on MainMenu.Inst. That stops the exception but drops the popup, and the popup is the whole point of the check. Another option is to have MainMenu look at the version itself when it wakes up. That would mean storing the result somewhere and splitting the logic across two classes. Instead, I want the callback to hand the job to a coroutine that waits until MainMenu.Inst is not null and then calls ShowUpdatePopup. The coroutine has to run on something that outlives the login scene, and GlobalValues.Inst is the natural host for it; I still need to confirm that it survives scene loads. This keeps the version decision where it is and defers only the display.

Some edge cases. If the main menu never comes up, for example because the user stays stuck at login, the coroutine simply keeps waiting, which costs only a check each frame. If MainMenu.Inst happens to exist already, WaitUntil finishes on its first check and the popup shows at once. If the server version is not newer, no coroutine starts at all. Because the callback no longer throws, the rest of the request handling should run, and the request counter should go back to zero.

The test now needs to start the app as the host builds it and let the configuration answer. I plan to watch the log for a message mentioning latest_version_win, which I expect the client logs when the response arrives; I need to check that. Alongside that I record whether any exception was logged. After a couple of extra steps I assert that there was no exception and that _requestsNum is 0. Only then does the test build the MainMenu and its ConfirmMenu. The final assertion is that the message reads "Hay una versión nueva disponible.\nTe recomendamos descargarla ahora." once the menu is active. That pins down all three promises: nothing throws, the request's slot is given back, and the popup shows late rather than never.

Alongside this, the shared test scene setup is getting fuller. It registers the activity scenes and gives GlobalValues a BookData with a title font, plus a blank missing-image sprite. With the harness providing book data, the input tests no longer need to set _bookData themselves. COptions also needs System.Collections for IEnumerator.